When several threads ask for a table accesser by table name at the same time, the shared accesser cache can throw a duplicate-key error or be left damaged. Lookups need to be reliable under concurrent use, with every caller getting the single cached accesser for a table.

Today the by-name overload upper-cases the table name, checks `tableAccesserCache.ContainsKey`, builds a `TableAccesser` on a miss, adds it, and then reads it back by key. Nothing serialises these steps. Two threads that miss at the same moment both build an accesser, and the second `Add` throws. A read that overlaps a write can also see the dictionary half-updated. The earlier path that returns a fresh, uncached accesser is a separate branch and stays as it is.

I'll put the check, the insert and the read-back under one `lock (this.locker)`, adding that field if the class lacks it. Double-checked locking would leave reads racing with writes. A concurrent dictionary's get-or-add is probably not open to this code base. The entity caches get similar locking at the same time. A test should have many threads request the same table, in mixed case, at once. It should check that no exception is thrown and that every thread gets the same instance.